Across the accounting solution, many source files carry `using` directives for namespaces they do not use. In this TVA file these are `Transverses.ModificationDonnees`, `Transverses.ErreursSpecifiques` and `Common.Context`. They clutter the headers, raise compiler and IDE warnings, and hide real dependencies between namespaces. They should be cleaned out.

This TVA file, in namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs, imports Lanlavik.Compta.Common.Transverses.ModificationDonnees, Lanlavik.Compta.Common.Transverses.ErreursSpecifiques and Lanlavik.Compta.Common.Context. I believe none of their types are referenced in the body. Context sits right beside Contextes, so it is probably a leftover from an older naming. Stale imports like these make the file look dependent on namespaces it does not touch, and that gets in the way of any later effort to split or rename Common namespaces. I am doing the same sweep in many other files at once, so this file is one piece of a wider cleanup.

I am removing only the dead imports. Reordering or regrouping the remaining ones would add noise to the cleanup. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. A clean build would confirm nothing depends on them. After that, no behaviour changes and no new test is needed.